This test file should stop depending on the digit-sequence stimuli: the `Stimuli.DigitSequence` import and the two tests built on `ControlledDigitCount` need to go. What is wanted is a smaller test suite that still builds and passes. The `LinkTemplate` coverage left here should rest on the other parameter types the file already uses, such as the fixation-duration one.

Two tests here depend on `Stimuli.DigitSequence`, and both use `ControlledDigitCount`. The first is `ControlledInteger_StepsByItsStepSizeWithinItsBounds`. It steps a base of 3 (bounds 1 to 20, one digit a step) to step 2 and expects 5. It also checks that step -2 is reachable but -3 and 18 are not. The second is `Template_KeepsTheValueAtTheSourcesThresholdStep`. It finalizes at 1.5 and expects a threshold estimate of 4.5. No other test in the file uses that namespace, so deleting these two lets the using directive go too. I could rewrite them around some other integer-stepped parameter, but I don't have a ready replacement in the tests. A makeshift one would only shrink the suite less while adding new fixtures, so I simply delete them.

What stays is the fixation-duration test. It still pins down that `StepTo(16)` is refused, that the duration stays at its step-15 value, and that `CurrentStep` remains 15. So stepping bounds on `LinkTemplate` keep some coverage. The threshold-estimate path through `FinalizeParameters` loses its check here, and that is worth noting. The same trimming runs through other test files: the level-regulation test, the zip extraction test, and the modal-dialog theory, which shrinks to the single AbortCancel case. After the edit, I need to confirm that the project still compiles without the removed import.